When a component's XML stores a property value as serialized binary data (base64 text), the loader currently deserializes it and accepts whatever types the stream names. It should not. A stored value should load only when it is made of the property's own type and the types that type needs. Data naming anything else should fail with an error, through the same error paths that bad values use today. Well-formed existing files must keep loading unchanged.

The binary fallback runs in three places, and each one builds a BinaryFormatter, feeds it the base64-decoded bytes and returns whatever Deserialize produces. These are the property-value reader that works from a type, the path that converts using prop.PropertyType, and the path that reads into an existing value via current.GetType(). None of them checks the types in the stream against the target property. I want to keep the format, because switching to another serializer would break every XML file already saved. So I'll give each formatter a SerializationBinder built from the relevant type. The binder admits that type, its element type, its generic arguments, and, across the base-type chain, the types of every instance field not marked NonSerialized, applied recursively. BindToType matches on full name and simple assembly name and ignores version. Anything else throws a SerializationException.

ArrayList holds its contents in an object[] field, so object is admitted. Strings and ints should probably still load, since the formatter likely writes primitives without consulting the binder. A Hashtable element is not admitted and should be rejected. The tests should pin down that SetProperty on a Holder.Bag round-trips ["a", 1] and throws for the Hashtable case. GetPropertyValue should show the same split. ReadBinary should record exactly one entry in its errors list for the bad data and leave the previously loaded two-item Bag untouched. Whether the existing callers surface these exceptions the way they surface other bad values still needs a look.